Across the Blazor client services, the check for whether an API call succeeded compares the response code against a bare literal `1`. That number says nothing about its meaning and is copied into dozens of places. Reviewers have to know the convention to read the checks, and one wrong digit would go unnoticed. The success checks should state their intent by name, and they should behave exactly as they do now.

Right now every service method reads an `ApiResponse<T>` and calls `ErrorHandler?.ProcessApiError` whenever `Code != 1`. In `EntityFeatureService` that covers the search path, the create/update path that also checks `IsSuccessStatusCode`, and the get-by-id path. The same test appears in OrgService, SecurityService, TaxableAcreageService, FarmOperatorService, OFACService, the account service and the autocomplete API. The literal `1` is the only record of what success means. The fix is a named success value that each check compares against, so the code explains itself and there is a single definition.

Whatever I name has to be directly comparable with `Code`. If `Code` stays an int, a const works without touching it. An enum would mean retyping `Code` or casting, and if `Code` is retyped its JSON deserialization and every server-side producer need a look. I'll keep the value equal to 1 so nothing changes on the wire. Every comparison site has to switch together, including the null-guarded ones (`apiResponse != null &&`) and the `apiResponse!` ones, and I'll leave those guards as they are. A test should pin the value at 1 and confirm that a response with `Code` 1 skips `ProcessApiError` while any other code calls it.